A bomb blast damages an enemy once for every one of its colliders inside the radius, so an orc with an extra collider gets hit twice. Damage arriving after an actor is already dead also counts as a fresh kill, which inflates the player's credits and action earnings. Each enemy should take one hit per blast, and each death should count only once.

DealAOEDamage loops over every collider from Physics.OverlapSphere and, whenever that collider has a handler, there is a source actor, and the handler is not the source actor's own, calls DealDamageToHandler. Nothing remembers which handlers were already hit, so two colliders on one actor mean two rolls. I'll keep a set of handlers already blasted in this call and handle each one only at its first collider. Colliders without a handler always go through, and ApplyPhysicsForces still runs on every collider in range. I also want the no-source branch to send TakeDamage to the collider's own handler instead of damageInfo.targetHandler. On the kill side, the health-below-1 check invokes eventActorKilled every time, so I'll return early when readinessState is already Dead. I'll also have the disable path remove the three event listeners.

For BlastHurtsAndPushesEveryEnemyInItsRadius, I'll give the near orc a child collider, "Fin", offset by one unit, so a second collider on one handler is probably in range. I'll also build a plain "Wall" collider with no handler, which exercises the handler-less path. For the earnings test, I'll send one more eventDamageDealtHard to the same orc after the two regular hits. The existing bound that credits rise by 1 to 2 and equal actionEarnings should still hold, which pins down that a dead orc pays no second kill reward.